The Magento product and tier-price handling reads many transaction fields (Store_Id, SKU, Inventory, Is_In_Stock, Customer_Group_Id, Website, Qty, Price) by wrapping each value in an explicit cast to object before turning it into a string. The casts add clutter to already deeply nested code and make these reads harder to scan and maintain. I'd like these field reads written plainly, with the same results as today: the same strings for store code, SKU, group, website, quantity and price, and the same inventory and stock parsing. No change in what gets sent to Magento.

Every field read in this connector follows the same pattern. It checks HasField and IsFieldSet on the transaction, then calls transaction.GetValue with the field name, casts the result to object, and calls ToString. The string is stored directly, as with storeCode, item.sku, group, website, qty and price. For Inventory and Is_In_Stock, it is passed to int.TryParse before _client.UpdateInventory is called. The cast has no visible purpose at any of these sites. It is unclear why it was written that way, but it makes every line longer and buries the field name inside nested parentheses.

The plan is to drop the object cast at each of these sites and call ToString on the GetValue result directly. I am keeping the rest of the structure as it is: the HasField/IsFieldSet guards, the isUpdate branch, the fallbacks in the else branches for Website and Qty, and the TryParse checks. I want the change to stay mechanical. An alternative would be a small helper that does the check-and-read in one call, since the pattern repeats so often. That would change more code than this cleanup needs, so I am leaving it aside.

The one thing I have to confirm is the declared return type of GetValue. If it returns object, the cast is redundant and removing it changes nothing. ToString is virtual, so it dispatches on the runtime type either way. If GetValue returns dynamic, dropping the cast makes ToString a dynamic call that returns dynamic. That would turn the int.TryParse calls into late-bound calls and make the assignments dynamic conversions. It probably still works, but it is not equivalent, so I will check the signature before touching anything. Null handling is unchanged in either case: a null value would throw on ToString with or without the cast. The IsFieldSet guard is presumably what keeps that from happening. Nothing else in this file should need adjusting, and no other file depends on these local expressions.

A test should pin down that the produced strings and parsed integers are identical for typical inputs. That means a string SKU, a numeric Store_Id, integer and non-numeric Inventory and Is_In_Stock values, and decimal Price and Qty. It should check that UpdateInventory receives the same sku, qty and inStock arguments, that it is skipped when parsing fails, and that the tier price carries the same group, website, qty and price strings as before.